Several tests reset the record of played sounds by calling Play.Heard("") and discarding the result. That hides the intent behind a query with an empty name and ties every test to a side effect of Play.Heard. Each test should clear the sound record directly and say so plainly.

In the props tests, Play.Heard("") appears as a bare statement after Play.Started() and before the clicks or audio checks. It is there only so that later Play.Heard assertions see just the sounds that follow. The story tests use the same idiom before checks such as "phoneBuzz 1", "boxTurn 1" and "figurePackedSound 1". The reset therefore depends on Play.Heard having a clearing effect, and passing an empty name is probably meaningless as a real query. If Play.Heard is ever made side-effect free, or made to reject empty names, these tests would quietly start counting earlier sounds.

I will clear EngineHost.Played directly at every such site in both files. This keeps each reset at exactly the same point, so the assertions that follow are unchanged. One case needs care: in the audio test the reset comes before the AudioClip fields are nulled, and it must stay in that order. I still need to check whether Play.Heard itself should stop clearing and whether any other callers depend on it doing so. The tests to watch are the negative ones, such as Assert.False(Play.Heard("phonePing 1")). These could pass falsely if the record is not actually emptied.